This view's setup code refers to `contentBorder`, which does not match the named border element the view actually has, so the view fails to build and never gets its themed background, border brush, one-unit border and five-unit padding. The setup should style that existing border element.

The setup method gets a background and border brush with FindResource, using keys from ResourceStrings.ResolveString. FindResource throws if either key is missing. It then sets a BorderThickness of 1.0 and a Padding of 5.0 on `contentBorder`, and loads Image through ResourceLoader.GetImage. The trouble is the name. The element this class exposes is probably called `border`, so `contentBorder` does not resolve. I still need to check the markup to confirm that `border` is the declared x:Name and that it really is a Border, so the Padding and BorderBrush properties apply.

The fix is to point all four assignments at `border` and leave the rest alone. That means the same resource keys, thickness, padding and Image loading. I could rename the element in markup to `contentBorder` instead, but other code may already bind to or use `border`, so changing the code is the smaller step. A test should build the view and assert that `border` has the resolved brushes, thickness 1 and padding 5.